The banner web view code is hard to read. In BannerInit, the variable that holds the full page URL is called `t_type`, which suggests it holds the banner type. Several methods also declare a string as empty and then assign it on the next line, or build a log message into a temporary that is only used once. I want these spots cleaned up so the names say what they hold and the code reads plainly. The URLs loaded, the log output, the margins and the display behaviour must stay exactly as they are.

Today BannerInit builds a URL from ServerExamination.BaseURL with the footer page and the os, aid and type query parameters. When param.gravity is TOP it builds the same URL again with the header page instead. The result is stored in a local named `t_type`. It is passed to webviewobj.LoadURLWithData and printed with the "WebViewURL->" prefix. Because `&type=` and param.TypeToString appear in that string, the name `t_type` is easy to read as "the banner type", when in fact it is the whole URL. That mismatch is the main readability problem, so I'll rename it to `t_url` at its declaration, both assignments, the load call and the log line.

The second problem is leftover noise. `t_str` exists only to hold a StringBuild result that goes straight into Debug.Log, and that happens in both BannerInit and RectangleInit. In RectangleInit, `t_customURL` is set to string.Empty and then overwritten on the very next line. I'll pass the built string directly into Debug.Log and declare `t_customURL` with its value.

I'm deliberately not doing more than that. The footer and header branches are nearly identical, and it's tempting to compute only the page name and build the URL once. That would change the order of evaluation and the structure of the method, which goes beyond a naming cleanup. I'd rather keep this change clearly behaviour-neutral. In the same spirit I'm leaving the log text untouched, including the "AdWebViewBanner-->RectangleInit " prefix that BannerInit also uses. Changing what appears in the logs is a separate decision. The order in BannerInit also stays the same: load the URL, log, set margins, then show the view only when automaticDisplay is true.

The same cleanup applies elsewhere. In CommonWebView, `url` is initialised to empty and then reassigned, and a `log` temporary feeds a single Debug.Log. In BannerAnchor, `fix` is really the banner height and `res` is the new position being written back to transform.position. I'll rename those to match. None of the values or expressions change, only the names and where the declarations sit.

Since nothing should change in behaviour, the check is that output stays identical. For a TOP banner the loaded URL must still point at header.php, and for any other gravity at footer.php, with the same query string. RectangleInit must still load rectangle.php. The Debug.Log strings must match character for character, and SetMargins must receive the same four values. For BannerAnchor, banner_point.y should still equal 100 plus ToolPos when the dpi ratio is 0.5 or less, and otherwise 50 times the ratio plus ToolPos.